Several local names in the clean-base builder say something different from what the values hold, which makes the code easy to misread. The ring used for the bottom cap is named as if it were taken after the hollow extension, though it is the ring from before it. The offsets used to remap appended vertex and triangle ids are named as counts, though they are highest ids in use. There are also a leftover wall-band name, an opaque Clipper variable name, a raw machine-epsilon literal and a needless clamp on a constant. Clean these up without changing any output.

The builder creates interpolated wall rings with a loop bounded by a variable called `tightSegments`. That variable comes straight from `opt.WallBands`, clamped to at least one, and the comment next to it already talks in terms of wall bands. The old name says nothing about what it counts, so I'm renaming it `wallBands`. The cap-top loop sets its band count with `Math.Max(1, 3)`. Clamping a literal 3 to at least one does nothing, so a plain 3 says the same thing more directly. Both loops run over the same values as before.

The name that misleads the most is `capRingAfterExtend`. It is set from `bottomCapRing` before any hollow extension happens. When the extension runs, the builder offsets that ring along the negative normal, builds a band from it to the new loop, and then assigns only `capRing` to the extended ring. So the variable always holds the ring from before the extension. The comment further down says so too: the reported `bottomRing` is built from that pre-extension ring, so when an extension was added, it is not the ring that was capped. With "After" in the name, a reader would assume the opposite. I'm renaming it `capRingBeforeExtend` everywhere it appears: the extension source, the `BuildBand` call, and the remap into `bottomRing`. The values and control flow stay as they are. Whether `bottomRing` ought to report the extended ring instead is a separate question, and I'm not deciding it in a pure rename.

`vOrigCount` and `tOrigCount` are read from `sourceMesh.MaxVertexID` and `MaxTriangleID`. The comment above them notes that appended ids come after the highest id in use, past any gaps left by removals. Calling them counts suggests `VertexCount`, and that is exactly the mix-up that would break the remap on a mesh with gaps. Naming them `vertexIdOffset` and `triangleIdOffset` says what they are used for. The comment on the triangle remap, which mentions the old name, needs the new one as well.

In the Clipper offset helper, `sol` reads like "solution", but the variable holds the `ClipperOffset` instance, and the output paths are in `outPaths`. I'm renaming it `offsetter`. The miter limit, join type, end type and delta stay as they are. In the triangulation chooser, `alignNormal.Normalize` gets the double machine epsilon as the literal 2.220446049250313e-16. The library's `MathUtil.Epsilon` is probably that same value, and using it makes the meaning clear. I still need to check that its value matches exactly, because a different threshold would change how near-zero normals are handled. The comment about machine epsilon can stay.

Nothing outside this file should be affected. All the renamed identifiers are locals inside methods, and `bottomRing` and `baseTriangles`, the values that callers see, keep their names and contents. Within the file I need to catch every use of each old name, especially the several uses of `capRingAfterExtend` in the remap block. A missed one should just fail to compile, so nothing could slip through silently.

For tests, the thing to lock down is that nothing changed. I'd build a base on a fixed input, once with `ExtrudeCapIfHollow` and `ExtendBaseForHollow` both on and a positive `HollowThickness`, and once with them off. In each case I'd compare vertex positions, triangle count, the `baseTriangles` set and `bottomRing` against results from before the rename. A source mesh with removed vertices and triangles, so that the max ids are larger than the counts, would check that the id offsets still line up. A degenerate, near-zero normal case in the triangulation chooser would catch any difference in the epsilon.